In the axis-to-structure mapper, the local built from the hierarchy's domain owner, domain code and release is named and described as a member "version". In fact it identifies the domain, so it misleads anyone reading the mapping. Name and describe it for what it is.

Right now the mapper builds a Code from axis.DimensionalCategorisation.HierarchyCode's DomainOwner, DomainCode and Release. It stores that in a local called version, and the comment says the hierarchy's release is reused as the member version. The value then goes into the constructor call next to dimensionId and domainId. Calling it a version is misleading, because the value is a domain code qualified by release. It sits right beside domainId, which suggests the receiving parameter is probably also about the domain. That is worth confirming against the constructor's signature.

So I'm only renaming the local to domainCode and rewriting the comment to match. I'm not changing the constructed value or the argument order, so behaviour should be identical. Other readers of the hierarchy release may carry the same wrong idea, but nothing else has to change here. No new test is needed beyond the existing mapping tests still passing.